Removing a user from an invitation fails with "object not retrieved" whenever the invitation has been filled in but never loaded or saved. On success it also deletes the local sent-invitation record under the wrong key. Removal should work once the invitation holds a team, and should drop the right record.

Right now the method sets the last error to Success and then guards on UniqueId being 0. That id only becomes non-zero once the invitation has been loaded or saved. After the server confirms, the method calls DeleteSentInvitation with the same UniqueId and the email. The server call and the sent-invitation record are keyed by the team, though, not by the invitation's storage id. So an invitation that has been filled in but not persisted is rejected with ObjectNotRetrieved. Worse, a successful removal deletes the local record under an id that probably doesn't match. The fix is to use TeamUniqueId both in the guard and in the DeleteSentInvitation call, and to reword the comment to match. The sibling RemoveUser in the other class has the same flaw and gets the same fix.

I keep the order as it is: the local record is still dropped only after the server reports success. What I still need to check is that the server call itself takes the team id. Tests should cover three cases. A filled-in but never saved invitation with a non-zero TeamUniqueId should succeed. A zero TeamUniqueId should still return false with ObjectNotRetrieved. A successful removal should delete the record keyed by TeamUniqueId and the email, and a failed one should leave it in place.